Each time a non-animated bitmap is assigned to the animated tray icon, the code takes a new native icon handle from the bitmap and never frees it. Repeated assignments leak GDI handles and can eventually exhaust them. Switching from an icon to a bitmap should also clear the previous icon state. The tray icon should keep working the same way, with no growing handle count.

When the bitmap setter finds no load table, which covers the non-animated case, it assigns `Icon.FromHandle(this.bitmap.GetHicon())` to the notify icon. `Icon.FromHandle` does not take ownership of the HICON, so disposing the Icon never releases it. Every such assignment therefore strands one native icon handle. The setter's condition also lets it run when `this.icon` is non-null, but it never clears `icon`. That probably leaves stale state around once the caller has moved from icon mode to bitmap mode, and I'll set it to null when a new bitmap is applied.

The plan is to keep the current HICON in a field and P/Invoke `DestroyIcon` from user32. The order matters. First I get the new handle, then wrap it and hand it to `notifyIcon.Icon`, and only then destroy the old one. That way the notify icon never points at a freed handle. I guard the destroy so it skips a zero handle and only runs when the platform is Win32NT, because the user32 import isn't there under other runtimes. The last handle stays alive until disposal. Whether the dispose path should free it still needs a look. The animated path builds icons in `preload`, which probably needs its own review. A test should set a static bitmap many times in a row and check that the process GDI handle count stays flat while the tray icon keeps showing correctly.